The designer-generated setup for the customize dialog's image editor sets the background of its four toolbar dock areas (left, right, top, bottom) by wrapping every colour component in a redundant `System.Byte` cast. This is noisy and harder to read and review. The same wordy patterns appear across several designer files in the toolbars and app-styling code. I want these colour assignments written with plain integer arguments. The colour must stay exactly the same, and so must the appearance and behaviour of the dialog. This is a readability cleanup only.

The initialization code for the image editor in the customize dialog configures four dock areas: `_CustomizeDialogImageEditor_Toolbars_Dock_Area_Left`, `_Right`, `_Top` and `_Bottom`. Each one gets the same `BackColor`. That colour is built with `System.Drawing.Color.FromArgb`, and each of the three components is written as `((System.Byte)(217))`, `((System.Byte)(217))` and `((System.Byte)(167))`. The surrounding properties do not depend on these lines and stay as they are. Those are `AccessibleRole`, `DockedPosition`, `ForeColor`, `Location` and `Name`.

There is no bug behind the casts. This is the form the code generator emitted. `Color.FromArgb` has no overload that takes bytes. The three-argument version takes `int` red, green and blue. Each byte is widened to `int` implicitly, and the call lands on that `int` overload. The casts therefore change nothing at runtime. They only add parentheses and make four long lines harder to scan. All the values (217, 217, 167) are inside 0–255, so the casts never truncate anything. Writing `FromArgb(217, 217, 167)` calls the same overload with the same values and gives the same opaque colour.

I could also swap the literal for a shared named colour or a field reused by all four dock areas. That would remove the duplication. But it moves the code away from the flat, per-control layout the designer expects, and it goes beyond a cast cleanup. The related cleanups in sibling files follow the same minimal approach. The dialog's own `BackColor` of 254, 254, 237 becomes plain integers. The tab appearance colours in the app-styling code get the same treatment. The `Font` constructor's charset argument drops its cast to a bare 0, and redundant `AnchorStyles` and `(object)` casts are dropped too. I'll keep this file consistent with that and touch only the expression inside each `FromArgb` call.

The main edge case is the designer itself. If someone opens this component in the Windows Forms designer and saves it, the serializer may write the verbose casts back. That would be harmless, but it would undo the cleanup. There is nothing to guard against in code. It is just worth knowing, because a later diff showing the casts back would not mean a behaviour change. I also want the literals to stay integer literals. A value over 255 would compile against the `int` overload but throw at runtime, while the byte cast would have caught it at compile time. With 217 and 167 that cannot happen.

Other parts of this same file probably have similar `((System.Byte)(...))` casts in colour or font setup, beyond these four dock areas. Those still need a look so the file ends up consistent. I'll apply the same rule there: drop a cast only when the target parameter is `int`, or when the literal already converts implicitly to the parameter type. The `Font` charset argument is a byte parameter, but a constant 0 converts to it implicitly, which is why the sibling files can drop that cast too.

For verification, it is enough to compile and check that each of the four dock areas reports a `BackColor` with R=217, G=217, B=167 and alpha 255 after initialization. It is also worth checking that `DockedPosition` is still Left, Right, Top and Bottom for the four areas. A quick visual check of the customize dialog's image editor should show the same tan dock strips as before.